In the single-instance IPC handler, the code that shows the tray popup when a second launch happens on a non-HMI machine is hard to read: a one-letter variable named `x` and redundant nested parentheses around the resource lookup and cast. It should read clearly, with no change in behavior.

When another instance signals this one and `RegistryHelper.IsHmi()` is false, the handler looks up the "ApplicationNotifyIcon" resource from `Application.Current`, casts it to `H.NotifyIcon.TaskbarIcon`, calls `ShowTrayPopup` at the position from `GetPopupTrayPosition()`, and returns. The logic is fine, but the variable is named `x` and the cast wraps the `FindResource` call in two extra layers of parentheses. Anyone reading it has to untangle the grouping and guess what `x` is.

I'll rename the variable to `trayIcon` and drop the extra parentheses so the cast applies straight to the `FindResource` result. The meaning stays the same. I'm keeping the direct cast rather than switching to a safe `as` cast with a null check, because that would change what happens when the resource has the wrong type, and this change is meant to be purely cosmetic. Nothing else needs to change. The only thing worth checking is that the tray popup still appears on a second launch on a non-HMI machine.